On a wheel with more than one rim, the compound-rim inner slopes down to the spoke rows are built correctly only when rims happen to be listed in axial order. If the first rim in the input is a compound (for example worm-wheel) rim that sits behind a later rim along the hub, its inner rim section does not get the slope down to its connected spoke row. A second rim in the same position does get it. Compound rims should get their spoke slopes wherever they sit in the input list. A regression test should cover a first rim placed behind the second.

In the wheel model data calculation, a loop runs over `WheelAssembly_wA.numberOfRims` to connect compound rims to their spoke rows. Inside it, `numberOfRim` is taken from `typeModelData.SortedRimsIndexes[i]`, and the helper `GetNumberOfSuitableConnectedToInnerRimSpokeRows` is called with that sorted index. Two other reads use the raw loop index `i`, though: the check that the rim's `TypeOfRim` is `Compound`, and the read of `ConnectedSpokes`. Once the rim order in the input differs from the sorted order, these two reads look at a different rim than the rest of the body. That explains the bug: the compound check runs on the wrong rim, so the first rim's slope is never built, and the spoke rows come from the wrong rim.

The fix is to read both through the sorted index. I will index `RimModelDatas` with `SortedRimsIndexes[i]` in the condition, and with `numberOfRim` when taking `spokeRows`. Then the whole iteration refers to one rim. Another option is to iterate over rims in input order and drop the sorted index. I am not taking it, because the rest of the body, including the connection-point search and the helper call, already works in sorted terms and probably depends on neighbouring rims in axial order. Other loops in this class may still index by `i` while meaning sorted order; they need a look, but I am keeping this change to the compound-rim connection.

The test should recreate the failing layout. It starts with a 250 mm hub, two rims (the second offset to 110 at insertion) and two spoke rows. Then it sets the input directly. The first rim becomes a compound worm rim, with middle diameter 230 and worm foot diameter 260. The first rim moves to offset 150 and the second to 0, so the first now sorts second. The spoke rows sit at 165 and 200 with inner length 10 each. Pattern taper is 10 degrees, and construction edges are turned off so the section stays simple.

After `WheelModelDataCalculation.Run(true, false)` returns true, the test reads `InnerRims[0]`'s first rotation section. It checks that point 1 has X 12.6 and Z 97.78, and that point 2 shares that Z. In other words, the inner surface slopes down to the first spoke row the same way a compound second rim's does. Rounding to two places keeps the assertion stable.